Report screens get their main report service client through many differently named ServiceFactory methods (GetMainReportInstance, GetMainReportSrv, CreateMainReportSrvClient, and others). The same thing is spelled a dozen ways, which confuses readers and makes later maintenance error-prone. Every screen should obtain the client the same way.

In this letters screen, the constructor assigns RTADestatLevelsSrvClient from ServiceFactory.GetMainReportInstance() and then attaches handlers for the RTA destat setup/rejection data, the DRN number list and the RTA list. Sibling report screens do the same thing through other names: GetMainReportSrv, CreateMainReportClient, GetMainReportService, a generic GetService<MainReportSrvClient>, a bare Create, and more. I settle on GetMainReportSrvClient because it matches the existing GetHelpersSrvClient naming and the client type. I only swap the factory call. The handler wiring and field names stay exactly as they are.

The other report screens need the same one-line swap. I still need to check whether ServiceFactory keeps the old aliases or drops them, and whether they all return the same kind of client, shared or new. If some create a fresh client and others hand back a shared one, handlers could pile up, so that needs a look. A build catches any leftover call to a removed name. A quick test should show the screen still gets its data-completed callbacks.